In the fitting interop wrappers, Dispose only calls the base class and leaves each wrapper's pointer to its native fitter intact. Once disposed, these objects should no longer reference the native fitter, so a disposed wrapper cannot reach a fitter that may already be gone.

Three wrapper classes override Dispose(bool isDisposing) with HandleProcessCorruptedStateExceptions. The first holds a zernikeFitter pointer and the other two hold a fitter pointer, and all three Dispose bodies only call base.Dispose(isDisposing). My guess is that the base class or some other owner releases the native object. If so, the wrapper's own field keeps pointing at freed memory, and any later use through that field would dereference a dangling pointer. I still need to confirm who owns and frees the native fitter.

The fix is to null the pointer field in each override, inside an unsafe block, before the base call. The existing comment says the parent is always called last, so this order fits it. I clear the field whatever the value of isDisposing, because a raw pointer is not a managed resource, so both the explicit and the finalizer paths should drop it. I don't free the native object here. I still need to check whether the base already frees it, since freeing it twice would be worse. Tests should check that each field is null after Dispose, that calling Dispose twice is harmless, and that the base cleanup still runs.